In the Banrisul DDA export, the company name field currently comes out left-padded with zeros, so short names appear as a run of zeros followed by the name. It should be space-filled on the right, like the name in the file header, for the bank to read it correctly.

Today NomeEmpresa in this Banrisul record is declared with LadoPad.Esquerda and CaracterPad '0' over positions 73 to 103. Any name shorter than the field gets leading zeros, which turns it into right-aligned text preceded by zeros. The doc comment even presents this as a deliberate difference from the header, but alphanumeric name fields are normally left-aligned and blank-filled. The header name already does it that way, so the zero padding here is the odd one out. The fix is to switch to right-side space padding and rewrite the comment to say it matches the header.

The same mistake shows up across other banks' segments: names and the Pix key padded on the left, SeuNumero and HorarioEnvioTED padded with zeros on the wrong side. Those fields need the same correction. A test should render a short company name and check that it starts at position 73 with trailing spaces and no zeros. It should also check that a name filling the full width is left untouched.